The description of "Tiered portals enabled" says that each tier brings perks of its own. That overstates what the setting does on its own and can mislead server owners. The text should say that the tiers let more of what the game keeps out of portals through, such as ores and metals, and that other per-tier perks depend on Portal perks follow tiers.

At present the TieredPortalsEnabled binding describes higher-tier portals as "each tier bringing perks of its own that show when you look at it." The other descriptions in this group are being reworded to match what the features actually do. The Red One's wolves become Geri and Freki, Gravejarl values are marked as read when the game starts, and the station key text gains the close behaviour. This line needs the same treatment. What the tier itself grants is passage for items normally barred from portals, such as ores and metals, shown on hover. Any other per-tier perk needs a separate option the users know as "Portal perks follow tiers," so the text should point to it by name.

I am changing only the description string. The key, section, default of false and the "This is a server setting" note stay the same. The neighbouring SilverPortalFollowsItsTier text already covers the metal and ore allowance, so the two should not contradict each other. I still need to confirm that a setting with exactly the name "Portal perks follow tiers" exists, so the reference is accurate. There is nothing here to test beyond checking that the text reads as intended in the config file.